The Visual Studio project manager for the C++ engine no longer builds against the engine's reworked project interfaces. The engine has renamed its source-file collection types, moved the project snapshot type into the engine namespace, and merged the separate frontend "context" and "view" interfaces into one project reference with renamed members. The VS integration still uses the old names, so it fails to compile and cannot hand projects to the engine. It should attach projects, reattach with updated profiles and file lists, build snapshots and report dependent projects exactly as it does now, but against the current engine contracts.

Right now the manager builds a local file collection of the old type for each attached project. It passes that collection through `ReattachRequest.Files`, the `ProjectWrapper` constructors (both the hierarchy and CodeSense variants) and `UpdateProfile`. The nested `ProjectFrontend` implements three engine interfaces: a context, `ICppProjectFrontend` and a view. It exposes `ProjectPath`, `CodeDbDirectory`, a `FrontendView` that returns itself, and `GetReferencedProjectPaths`. `GetProjectSnapshot` builds the snapshot through the old engine namespace. None of these names exist in the engine any more. The backend wrapper now takes an `IProjectRef` plus a `SourceFileSet` and reads the frontend through `project.Project`, so this file has to follow.

The file-collection part is mostly a type swap. The old interface type becomes the new set type, and the concrete local collection becomes the registry. I check that nothing in this file calls the old mutator by name. Elsewhere `SetFile` becomes `AddFile`, and `RemoveFile` now returns a bool. Any call site here that adds files must use the new name, and callers of `RemoveFile` can keep ignoring the result. The null-coalescing fallback `request?.Files ?? ch2.GetAllSourceFiles(false)` only works if `GetAllSourceFiles` now returns the new set type. That probably holds, but I want to confirm it.

For `ProjectFrontend` I could keep the old interfaces alive as thin adapters. But the engine side has already moved to one reference type, and keeping both shapes would mean two sources of truth for the path and the database directory. So the class implements `IProjectRef` directly, next to `ICppProjectFrontend`. `Path` returns the stored `DocumentPath` and `FullPath` is its string form. `Directory` and `CodeDatabaseDirectory` both return the code database directory, which looks like the interface expects both. `Project` returns this object as an `IProjectFrontend`, so the backend's cast to `ICppProjectFrontend` still finds `AdvancedProject`. The referenced-projects method is renamed to `GetDependentProjectPaths`, and its DTE walk stays the same.

One edge case comes from naming members `Path` and `Directory` inside this nested class. Those names now shadow `System.IO.Path` and `System.IO.Directory` within `ProjectFrontend`. The uses I rewrite (`Path.FullPath`, and `Path.ToString()` in the exception messages) are meant to hit the property. Any other `System.IO` call in that class would need full qualification, so I have to scan the whole class. The outer `AttachToProject` call to `Path.GetExtension` sits outside the nested class and should be unaffected. Snapshot construction gets similar care. I fully qualify `GalleRio.CppEngine.ProjectSnapshot`, including the nested `FileSnapshot`, so it cannot resolve to another type with the same short name. For the same reason the profile parameter drops its old namespace prefix and uses the imported `CodeSenseProfile`.

Other files change alongside this one. The codec and `ProjectCodeSense` switch to `AddFile`. The language service host's `CreateProjectBackend` signature changes. The backend wrapper takes the new parameter types. I still need to look at any other implementers or consumers of the old frontend interfaces that might reach into this class.

Compilation is the first check. Beyond that, a test should attach a project and build a snapshot, then assert that each file's `FullPath` and `IncludedInBuild` match the project's source files. It should reattach with an explicit file set and with none, checking that the fallback to the project's own files happens. It should confirm that `Project` cast to `ICppProjectFrontend` yields the advanced project, that `FullPath` equals the project path, and that dependent project paths still come back for a solution with references.